The training HUD setup in DiagnosticSession is hard to read. The lobby artwork pieces it reuses are named after their lobby roles: rules, mode and arena. The local for the hover button is called rules, which hides the session's own rules field, so the code has to write this.rules to get at the real rules. I want names that say what each piece is, with no change in behaviour.

Right now the training HUD code unpacks trainingArtwork into three locals. A CallOnHover goes into rules, a TextMeshProUGUI into mode and an Image into arena. The CallOnHover local shadows the session's rules field. So the call to trainingEditor.AttachTraining passes the local rules and also this.rules, side by side. The training_ui_attached log line reads the sprite through rules.GetComponent<Image>(). That makes it easy to pass the wrong one, and a reader can't tell a UI widget from the game rules. The arena name is also awkward next to changingTrainingArena, which is about the real training arena.

I'll rename the element names of the nullable trainingArtwork tuple to button, label and backdrop, and give the locals the same names. Then the bare rules in the AttachTraining call is the field, and this.rules can go. I could rename only the locals, but the tuple elements would still say rules, mode and arena, so the confusion would stay. Renaming the field instead would spread much further. The AttachTraining argument order stays button, label, backdrop, rules. Anywhere else that reads trainingArtwork elements by name has to be updated, and I still need to check those places. Code that builds the tuple by position should be fine. A test should confirm that AttachTraining gets the same objects as before, and that the log keys sprite=, font= and size= don't change.